The CRM command editor still works with an outdated set of operation names: Create, CreateRequest, Retrieve, UpdateRequest and Delete. These no longer match the operations the connector offers, which are Query, SingleRecordQuery, PickList, Create, Update and Delete. As a result, tasks get the wrong output type and open the wrong settings panel. Reading operations should open the query panel, and writing operations the no-query panel. Query and PickList should produce an object, SingleRecordQuery a string, Create and Delete an int, and Update a plain string.

Today `RootOutputType` gives `SingleObject` for Create and CreateRequest and `SingleString` for Retrieve. Delete and UpdateRequest get `Int`, and everything else falls back to `String`. The binding switch sends Create, Retrieve and CreateRequest to `queryControl` and Delete, Update and UpdateRequest to `noQueryControl`. The `CrmOperation` enum now reads NotSet, Query, SingleRecordQuery, PickList, Create, Update and Delete. The query panel already switches on Query, SingleRecordQuery and PickList, and the editor's `IsQueryOperation` treats those three as the query-panel operations. So this file's mapping is out of step with both. Create is actually a writing operation, but here it is sent to the query panel and typed as an object.

I keep the existing shape: a switch for the single-value types, the `In(...)` check for `Int`, and the `String` fallback. I only remap the members. Query and PickList become `SingleObject`, SingleRecordQuery becomes `SingleString`, and Create and Delete become `Int`. Update drops to `String`, and so does NotSet. Binding uses the same split as `IsQueryOperation`, so the panel that gets bound is the one `ShowOperationControl` displays. Collapsing the switch onto `IsQueryOperation` is tempting, but the explicit cases read clearly, and I would rather not touch the surrounding flow. NotSet matches no case and binds nothing, which fits the editor showing no panel then. The doc comments need to follow the new names.

A test should pin the output type for each enum member, including Update and NotSet giving `String`. It should also check that selecting each operation binds the expected panel. Other references to the old names elsewhere in the project probably need a look as well.